When the host builds its text description of what is on screen, each drawn object's SpriteRenderer is looked up twice: once for its colour and again for its sprite. I'd like one lookup per object, with exactly the same description text.

For every active object that passes Draws, the loop in Host appends the name and position. It then reads the colour from SpriteRenderer, falling back to Graphic, and the sprite from SpriteRenderer, falling back to Image. Each of those two expressions calls go.GetComponent<SpriteRenderer>() separately. That repeats the same component search for every object every time the screen is described. It also makes the two fallbacks look less parallel than they are.

I'll fetch the SpriteRenderer into a local once and use the same null-conditional access on it for both color and sprite. The Graphic and Image fallbacks stay exactly as they are. The ?. and ?? chain behaves as before, including for a missing renderer. I'm not reworking the Graphic and Image lookups, because they target different component types and only run as fallbacks. Nothing else depends on this.

A test should check that the description string is unchanged in three cases: an object with a SpriteRenderer, where the sprite name and any alpha below 1 appear; a UI object with only an Image or Graphic; and an object with neither.